In guest mode, a gift box order only shows up when it is among the first orders placed at the guest slots. If it is queued behind them, it never appears when a slot frees up, so the level can't be completed as designed. The overall target and collected counts can also come out wrong. When the current orders are gathered into type and amount lists, an order of a type that isn't listed still adds an amount with no matching type, so the two lists fall out of step. A queued gift box should take the freed slot like any other order, and the totals and the lists should be correct.

When a served order frees a slot, the refill code picks the next queued order. It goes through an if/else chain on `m_OrderType[0]` and calls `SetOrder` with the matching `TileType`. The chain stops at 8 (`GREEN_JELLY`) and has no branch for 9. So a queued gift box leaves the `Order` component without a new order. I am adding a branch that maps 9 to `TileType.GIFT_BOX`, the same way the other branches do.

In setup, `m_TotalTarget` is summed from `m_OrderQuantity` only at the end of the method, after the loop that fills the visible slots. That loop reads from the front of `m_OrderType` and `m_OrderQuantity`. It probably consumes entries as it assigns them, which would leave only the queued orders in the list by the time the sum runs. I am moving the reset of `m_TotalTarget` and `m_TotalCollected`, and the summing loop, to just after the lists are assigned, before any slot is filled. Then the total counts every order.

The gathering loop that builds `type` and `amount` has no final else. Any tile type not in the chain, `GIFT_BOX` probably among them, still runs `amount.Add` with no matching `type.Add`. I am ending the chain with `else continue` so unknown types are skipped and the two lists stay the same length. Whether gift boxes should be recorded there instead still needs a look.

A test should build a level with four orders, the last being type 9. It then makes one move that completes the first order and asserts that the freed slot, Order1, now holds `TileType.GIFT_BOX`.